The older missing-files window has no data source in the storage engine. It should show every file the app has stored and still tracks, and for each one say whether it is at its recorded place, still at its original place or at an interrupted operation's target, has only a recovery backup, or cannot be found. Users also need a way to put a recovery backup back at the recorded place, and that must never overwrite a file already there. Without this, a file moved or deleted outside the app cannot be found or recovered from inside it.

Today the engine records each asset's Current, Original, PendingTarget and BackupTarget paths. Nothing turns those paths into something the missing-files window can list. The only routine that relocates files, Move, is a private instance method. It checks CloudBoundary.RequireMove, creates the parent folder and throws "目标已存在，未覆盖文件。" when the target already exists. That refusal to overwrite is exactly what a restore needs, so I want to reuse Move and not write a second copy routine.

I plan a Plan() that returns the assets worth checking: Stage is not "deleted" and Current is not empty. FindMissing() maps each of these to a FoundManagedFile. It fills in name, category via Model.Classify, asset id and backup path, and uses ManagedFileFinder.Present for the recorded place and for the backup. The original place is added as a location only if it is present and differs from Current, so a file that never moved is not listed twice. A present PendingTarget is added as a location too. The status checks in priority order: at the recorded place, then elsewhere, then backup only, then not found. FoundManagedFile needs the extra fields and a Locations list. State can then filter and sort the results for display.

Restore should not need an engine instance, because the window works from FoundManagedFile items. So I make Move internal static and add a static Restore that moves BackupPath to Path. It passes Directory.Exists on the backup as the directory flag, so folder backups work too. I still need to confirm that the rest of Move's body touches no instance state before making it static. I also add BackupRoot, the recovery-backups folder under the vault, and a static IsolationMode flag that callers set before a file picker opens while the app runs isolated for tests.

Tests should pin down several things. Deleted assets and assets with an empty Current are left out of Plan. Original equal to Current produces no extra location. The four status strings come out in the right precedence. Restore throws and leaves an existing target untouched. A directory backup is restored as a directory.